Paged searches on the LJ_ECF_AC1704_E14 records return short or empty pages whenever business filters apply. The business filter runs only on the page already cut, not on the full result. The page should be cut from the filtered rows, so each page is full and pagination stays consistent.

Right now the search method builds the projection to the E14 result type, with FiltroRep and TabelaRep "LJ_ECF_AC1704_E14". It applies Skip(skip).Take(take) to that projection first. Only then does it pass the query to SetLjEcfAc1704E14BusinessFilter and LjEcfAc1704E14.OnSearching. Any Where the business filter adds therefore narrows a page that has already been cut. A page can hold fewer than take rows, or none, while matching rows further on are never reached.

The fix is to leave the projection unpaged, run the business filter on it, and only then apply Skip and Take. I am doing the same reordering in the sibling search methods (E12, E13, E21, LojaEntradas, LojaReserva and the others), so their behaviour matches. OnSearching keeps receiving the paged query as it does today. Moving it too would change what that hook sees, which is a separate decision.

A test should check that a business filter which drops rows still yields full pages of take rows. It should also check that consecutive skips neither overlap nor leave gaps.